The routing main tab view tests build the talkers matrix with a stubbed presentation-time factory, so the rendered tab probably never holds working presentation-time controls. The tests should compose the tab the way the app does, so stream headers and their new rename menus are exercised realistically.

The helper that assembles RoutingMainTabViewModel passes `Fake<IPresentationTimeControlViewModelFactory>.Create().Object` into TalkersRoutingMatrixViewModel. A bare fake probably returns nothing useful, so any talker cell that asks for a presentation-time control gets a default. The view then lays out something other than what users see. Now that StreamInput and StreamOutput headers gain a context-menu action that opens the name flyout, I want the view tests to run against a fully populated matrix. Otherwise a rendering or binding failure could hide behind the stub.

Instead of setting up the fake to return objects, I build the real PresentationTimeControlViewModelFactory. It takes a PresentationTimeService over the test's `connections`, plus the appState, dispatcher, dialogs and analytics the helper already has. That keeps it in line with the other real view models built there. I still need to check whether PresentationTimeService touches live connections when it is created, and confirm the fakes it receives tolerate that. Tests should pin down that the routing tab renders talker rows with presentation-time controls present.